The network request code still fetches its "waiting / connecting" and "network busy" prompt strings through the old ResStr_Index keys, such as ST_WAITING_CONNECTING and ST_MESSAGE_NETERROR_BUSY. Text lookups are being consolidated onto ResTextType, and every request that passes a waiting prompt to NetworkRequestData should resolve its text through that key set. Leaving these call sites on the old index keeps the project tied to a lookup that is being retired, and it risks prompts going missing or out of sync. Request behaviour must stay exactly as it is.

Every outgoing request in this class builds a NetworkRequestData and passes a prompt string from ResStrData.GetString(ResStr_Index.ST_WAITING_CONNECTING). The skill upgrade, skill auto-upgrade and skill reset requests do this, and so do the command upgrade, the repute draw and the physical-energy purchase. Only the text key is tied to the old index. The command, the server type, the payload and the numeric argument (3 for most, 1 for BUY_PHYSICAL) have nothing to do with it.

The need is a move in key vocabulary, not a behaviour fault. String lookup is moving to ResTextType, and the waiting prompt maps to ResTextType.CONNECTING. The sibling network classes that use the two-string constructor also pass a busy or failure text, and that maps from ST_MESSAGE_NETERROR_BUSY to ResTextType.CONNECT_FAIL. This class uses only the single-prompt form, so here I only need CONNECTING. I'm assuming ResStrData.GetString takes a ResTextType, because the other classes call it that way. Whether the overload that takes ResStr_Index still exists is something I'll confirm while building.

I could instead add a shim that maps ResStr_Index values to ResTextType inside ResStrData. Then no call sites would need touching. I'd rather update each call directly. A shim keeps the old enum alive and hides which key actually resolves the text. The change at each site is a single mechanical argument swap, easy to check by reading.

I'm leaving the other quirks in these methods alone. The COMMAND_UPGRADE request goes to SERVER_TYPE.LOGIN, but its handler is registered without a server type. BuyPhysical skips the CLOSE_NET_WORK check that the other requests have. Both are already noted in comments, and neither concerns the text key. Changing them would mix a behaviour change into a rename. The CLOSE_NET_WORK else branches don't use the prompt string, so they need nothing.

The same swap has to happen everywhere ResStr_Index.ST_WAITING_CONNECTING or ST_MESSAGE_NETERROR_BUSY is used. That covers TechnologyNet, TaskArmyNetControl, PVPMapNetwork, RefitFactoryNet, TaskArmyNet and probably more network classes. I'll search the project for any remaining ResStr_Index use so nothing is left on the old keys. I'll also check that the string tables really hold entries for CONNECTING and CONNECT_FAIL. A missing entry would compile but show an empty or wrong prompt.

A test should pin down that ResStrData.GetString(ResTextType.CONNECTING) returns the same non-empty waiting text that ST_WAITING_CONNECTING produced, and likewise CONNECT_FAIL against ST_MESSAGE_NETERROR_BUSY. It's also worth checking that a request from this class, such as SKILL_UPGRADE, still carries that prompt, its command, its server type and its numeric argument unchanged. Then I'd know the change is limited to where the text comes from.